IsInRange misses objects whose range reaches past both limits. If the object's low end is below the lower limit and its high end is above the upper limit, the method returns false, even though the object clearly overlaps the limiting range. It should return true, and the doc comment should say so.

Right now IsInRange only checks whether each end of the object's range sits inside the limits, or nearly equals a boundary. An object with objLoZ below limitingLoZ and objHiZ above limitingHiZ fails every check and falls through to false. The summary comment even notes this on purpose: "an object spanning past both limits is not caught." For callers asking whether an object touches a Z band, that answer is wrong. The object covers the whole band.

I'll add one more early return for the spanning case, using strict comparisons on both sides. When either end is almost equal to a boundary, the existing AlmostEqual checks already handle it. This keeps the current checks as they are and only widens what counts as a hit. I'll also rewrite the comment to say spanning objects count. Tests should check a span that reaches past both limits (true), a range entirely below or entirely above (still false), and the boundary-equality cases, which should stay unchanged.